Several gameplay test classes check things outside their own feature. The items suite checks database list contents and level data, and the missing-list error messages. The bath suite checks a coin cutoff. The needs suite checks 0–100 clamping. The food suite checks the text-lookup fallback. Each suite should test only its own feature, so that a failure points at the right place.

The items tests currently include DatabaseListsAndLevels and UnknownListNamesGiveEmptyLists. The first checks that GetItemList("wc", "carpet") returns the same object as wcCarpetList, along with list counts and level item contents. The second checks that unknown names return empty lists and log "Item list does not exist!!!" and "ERROR! Non existant food type.". These tests exercise DatabaseManager directly rather than buying or locking behaviour. The bath suite's NoCoinsAbove95, the needs suite's ChangesStayWithin0To100 and the food suite's TextManager.GetText("NO SUCH KEY") assertion have the same problem: each is a cross-cutting rule attached to an unrelated feature test.

I plan to delete these tests and leave the feature tests, such as BuyingNeedsCoinsAndLevelAndTheLockFollowsTheLevel, as they are. Before deleting, I need to confirm that each of these rules is still pinned down somewhere that fits it. That means checking for coverage of the database list identity and counts, the empty-list logging for unknown names, the coin cutoff above 95, clamping on eat, wc and play including the slider and percentage text, and the text-key fallback. If any of these is not covered, it probably needs a focused test in a suite for that component rather than being dropped silently.